The paid "second chance" offer after losing, and the offer to buy more customers, have no test coverage in the boost shop tests. A price or pause-state regression could break them without anyone noticing. I want a test that locks in the expected flow. The second chance should cost 10 gems the first time and 15 the next. The game should pause while an offer is open and resume once it is bought. If the player cannot afford it, the gems stay untouched and closing the offer leads to the lose screen. Buying more customers should take gems and resume play.

The existing tests in this class cover the boost shop's buy buttons and the popup that appears when a boost is used without stock. Nothing covers BoostFixError or NeedBuyCus, and these are the two places where gems buy the player out of a losing or stuck state. Both probably depend on a lot of scene state. GameManage needs GameSetting.Num_Levels and Num_Class set, and the TopBar coin icon needs an Image, presumably for the gem animation. TimerHeart and BackgroudMusic also have to exist. So the setup follows the pattern the other scene-level tests here use: Canvas, Add, and SceneBuilder.Set to fill NeedBuyCus's star images.

I'm writing one end-to-end scenario rather than several small ones, because the rising price is the behaviour I care about and it only shows across repeated purchases. Starting with 30 gems, the first activation should display "10" and the second "15". Each should pause the game on enable. After ClickUsed and a frame, each should hide the panel and return to isPlaying, leaving 5 gems with GameSetting.isBuyNM set.

A third attempt with only 5 gems is the unaffordable case. The gem count must not change and the ConfirmIAP prompt must show. Closed should then activate manage._gameLose, which I deactivate at the start so the assertion means something. For the customer purchase, I top up by 10 gems and wire manage._CusBuyTime to the panel. Enabling it should pause the game. BuyNeedMoreCus should then leave 5 gems, close the panel and resume play. I call it without stepping afterwards and assert right away, so the test also checks that this purchase takes effect within the same call.